The logger open paths are hard to read because their local variables carry meaningless names. In the main open routine, OpenCOM and OpenUSB, the success result, the first-attempt marker, the dialog results, the troubleshooting-point arrays, the USB location-ID list and the HID retry counter all have names like flag, result3, result6, textArray2, list and num3. Anyone tracing the retry and dialog logic has to work out what each one means. Please give these locals names that say what they hold, and update the comments that refer to them. Open behaviour must not change at all.

The open routine sets a bool named flag from whichever transport-specific open runs: OpenWiFi, OpenCOM, OpenUSB or OpenFlash. It then uses that bool to decide whether to go on to the set-time-on-open work. Inside OpenCOM there is a second flag, and it means something else. It is true only on the first pass, it chooses the 400 ms sleep after the DTR pulse, and it lets the first failed probe loop again silently. OpenUSB has the same first-pass bool, plus result2, list and num3. None of these names tells a reader any of that, and the comments have to explain the meaning instead.

I will rename by role. The open result becomes bOpened. Both first-pass markers become bFirstTry, which also ties OpenCOM and OpenUSB together as the same idea. The enhanced-dialog results become resultEnhanced. The plain retry/cancel message-box results become result. The location-ID list becomes alLocIDs, and the HID retry counter becomes nHidTries. This follows the prefix style already used nearby, such as bShowEnhancedDialogue, m_nPortType and strName. I am not restructuring anything, for example by pulling the duplicated troubleshooting dialog into a helper. That would change control flow around the continue and return statements and mix a behaviour risk into a rename.

The main thing to watch is C# scoping. In OpenCOM, the second enhanced-dialog block is getting the names troubleShootPoints, error and resultEnhanced, which are already used by the earlier block in the same method. The two message-box results will both be called result. That only compiles if each pair is declared in sibling blocks, and if no enclosing block already declares a local with that name. I still need to check the nesting around the earlier dialog and around the later Serial failure. If any of them turn out to be nested, I need a distinct name there. In OpenUSB, the renamed resultEnhanced is declared at method level, so I have to make sure no inner block already uses that name.

The comments that name the old variables have to follow. In OpenCOM, the note on the first failure talks about flag clearing and about flag choosing the 400 ms settle. In OpenUSB, the note on HID retries describes four tries with num3 running from 0 to 3, and the check is num3 >= 3 followed by an increment. I will rewrite both notes with the new names and keep the rest of their wording. The other comments describe behaviour, not names, so they stay as they are.

Edge cases are about meaning, not values. Each renamed local must keep its type, its starting value and every assignment. Both bFirstTry variables start true. resultEnhanced in OpenUSB starts as DialogResult.None. nHidTries starts at 0 inside the outer loop, so it is still reset each time round after a dialog. The enhanced-dialog Cancel path in OpenCOM still closes the port and returns true. The rename is not meant to change that, and any change to it belongs in separate work.

A test or check should confirm that behaviour is identical. The code must build cleanly. On the COM path, the first failed probe must still retry without a dialog and with the short settle, and a second failure must show the right dialog for bShowEnhancedDialogue. The enhanced Retry and Cancel outcomes must be unchanged. On the USB path, a detected HID device must still get four attempts before false is returned. One handle must still be opened per location ID. Comparing compiled output before and after would be a cheap way to show that nothing but names moved.